Two shims in the extension blocks stand between callers and the real members. One is the ShowColumnsMenu alias on QuickTable, and the other is AdvancedLayoutHelper.BuildProperties, which only forwards to the properties form. They hide what is actually being called and add near-duplicate names. Callers should use the real members directly.

Inside the extension block for QuickTableControls.QuickTable, ShowColumnsMenu only gets and sets table.ShowColumnMenu. The static BuildProperties extension on TableItems.AdvancedLayoutHelper only passes its eleven arguments, unchanged, to App.Binding.PropertiesForm.BuildPropertyControls. Neither adds any behaviour. They are one-to-one aliases, and the plural/singular pair ShowColumnsMenu/ShowColumnMenu is an easy trap. I'm deleting both and pointing callers at the real members. That is simpler than marking them obsolete.

The known caller sets quickTable.ShowColumnMenu = false and calls global::App.Binding.PropertiesForm.BuildPropertyControls with the same arguments. The global:: qualifier is there because that code sits inside the ChartControls namespace, where App could resolve to something else. ClearProperties stays, since that caller still uses it in its refresh lambda. The now-empty QuickTable extension block is left in place. Any other callers of these two names probably exist and need a search, because the build will fail until each one is moved. A test should confirm the column menu stays hidden and the properties panel builds with the same layout values: width 425, spacing 8, offset 15.